Several shop and game scripts use local variables with vague or misleading names, such as `num` for an item index, `speed` for any tuning value, and `tmpCategory` for an item total. This makes the purchase reporting and item display code hard to read and easy to misuse. Rename them so each name says what the value holds, with no change in behaviour.

In `PossessionItem.Start`, the item type is cast to an int and stored in `num`. That value is then used twice to index `BuyDiamondButton.itemList`: once for the sprite name and once for the GameObject name. It is an index into the item list, not a count, so I'll call it `itemNo`. That matches the `tmpNo`-style index naming used nearby in `BuyDiamondButton`. The other scripts have the same problem in worse forms. `tmpCategory` holds the total that `AddItem` returns, `tmpItemId` holds a currency balance, `create` is a stage-unlock count, and `speed` in `SetData` holds every tuning value.

This is a pure rename. The possession label line in `Start` does not touch the variable. I need to catch every use inside each scope, or the build breaks. A second `num` in a neighbouring `case` block would not compile either, so it could not read the wrong value. Nothing should change at runtime, so the test is simply that each item shows the same sprite and object name as before.